When the tests drive a form on its own thread under Mono, code that awaits inside a dialog resumes on the first UI thread the process ever used, not on the thread running that form. Awaits in dialogs should come back to the form's own thread so the dialog tests behave as they do for users.

The test helper builds a form, hooks Shown to start a timer and BeginInvoke the press action, and then calls Application.Run(form) on the current thread. During Application.Run, WinForms installs its own synchronization context. As the comment I'm adding notes, Mono's version sends await continuations back to the first UI thread. So any continuation inside a dialog opened by a later test lands on a different thread than the message loop that owns the dialog, which breaks the tests.

I'll set WindowsFormsSynchronizationContext.AutoInstall to false and install a small context of my own just before Application.Run. It creates a hidden Control with CreateControl on the current thread, so its handle belongs to this thread. Post routes through BeginInvoke and Send through Invoke, so continuations run on this thread's loop. It has to be installed before Application.Run, because Application.Run does not return until the form closes. The main form code also sets Enabled = true after Result1's ShowDialog returns, probably so the owner is usable again once the dialog closes. A test should pin down that a dialog's awaited work finishes and the dialog closes, and that the parent form is left enabled.